Test code that clicks a grid row by the text it shows has to look up the row index first, through a helper on RecordTests, and then pass that index to UserInput.ClickCell. Every such click repeats the grid and column names twice, and other test classes such as DecisionTests and JobTests depend on RecordTests just to find a row. Tests should be able to say "click the cell in this column that shows this text" directly, with the row lookup sitting beside the other user-input helpers.

Today RecordTests holds a Friend Shared RowOf that returns the index of the first row whose cell in a column has a FormattedValue string equal to the given text. Callers then pass that index to UserInput.ClickCell(grd, column, rowIndex). In DecisionTests, the grdViewQuyetDinh clicks on "QDA/QĐ-TL" and "QDA/QĐ-TC" each name the grid and "So_quyet_dinh" twice and go through RecordTests.RowOf. The other tests do the same.

I'm moving RowOf to UserInput as a Public Shared function and adding a ClickCell overload that takes the text as a String and resolves the row itself. VB chooses between the Integer and String overloads by argument type, so existing index-based calls keep working. In most places the click column and the match column are the same, so the overload is enough. In JobTests, though, the click goes to "Chon" while the row is found by "So_quyet_dinh_bo_nhiem", so that call has to use UserInput.RowOf directly. That is why RowOf stays public instead of becoming private. The lookup logic stays exactly as it is: First throws if no row matches, so a missing decision number still fails the test loudly, and on duplicates the first row still wins.

Everything else is a mechanical rewrite. I delete RowOf from RecordTests, and every caller in RecordTests, JobTests and DecisionTests uses the new overload or UserInput.RowOf. No behaviour changes. The existing assertions in DecisionTests still check that cmbTrang_thai_lam_viec_moi and cmbPhong_ban_moi come back empty after the alternate clicks, and they remain the check that the refactor kept the same rows selected.